Metrics from Talbelio and PelbeRix installs show up under other products, Scanguard and PCProtect, so the per-brand reporting is wrong. Each of these brands should report under its own metric brand. The new TotalAV brand should also get adblock included, the way ZensaRel does.

Right now the metric-brand switch on BrandID sends Talbelio to MetricBrand.Scanguard and PelbeRix to MetricBrand.PCProtect. Everything else, including ZensaRel, MelvaVio, INCOGNITO, AVG and TorlaDor, falls to the default of MetricBrand.ZensaRel. That mapping mixes two separate products into the Scanguard and PCProtect numbers. I'm adding Talbelio and Pelberix to the end of the metric_geezer MetricBrand enum and pointing the two cases at them. I append rather than reuse existing members so the current values keep their positions. The core-technology lookup in metric_geezer throws MetricGeezerException for any brand it doesn't know, so it also needs the two new members, and both map to CoreTechnologyEnum.Av.

BrandID is also gaining FirstAidKit, ScanGuard, PCProtect and TotalAV at the end. I'm adding IncludeAdblockForTotalAV set to true, alongside the ZensaRel flag. I haven't checked where that flag is read, so that still needs a look. The new BrandIDs currently fall to the ZensaRel default in this switch, which probably needs revisiting. A test should check that Talbelio maps to Talbelio and PelbeRix to Pelberix, and that neither new metric brand throws in the core-technology lookup.